Quick info help in the MPNET editor never appears when hovering a word that sits within the last few characters of the document. A token is found there, but no text comes back. Hovering such a word should show the same help as anywhere else.

When the reader at the start of the hovered range finds a token, the method checks whether the snapshot's length is greater than the range's EndOffset plus 3. Only then does it look at the following characters for the macro case, like [Var1], and return the extended range that includes the closing bracket. If that check fails, control drops out of the token branch to the final return of null. So a real word near the end of the document yields nothing, and the comment even says this outright. The guard keeps the extended range inside the snapshot, and it is right to keep it.

The fix is to return the plain word, view.CurrentSnapshot.GetSubstring(textRangeContext.Range), when the token branch is entered but no extended range has been returned. This keeps the bounds guard, and the bracket lookahead does not need to handle a shorter tail. I am not sure whether the macro branch can finish without returning; if it can, this fallback covers that case too. The comment needs updating to match. A test should hover a final word that has fewer than three characters after it and expect the word back. It should also check that a bracketed macro away from the end still returns the extended text with the "]".